The kernel tests have drifted out of step with the reader. They pin the stream to a header version constant rather than the version the reader actually requires. They walk from the function offset table straight into the functions, although the real layout has a measurement tail and a begin-of-measurement marker between the two. The chromatogram test compares a whole tuple, so a failure does not say which half was wrong. The tests should match the current layout and give clear failures.

The Open helper currently calls SetFormatVersion with HiveFileHeader.CurrentVersion. The version the reader is checked against comes from VersionChecker.GetRequiredVersion(), so I'll use that. The test should exercise the same version gate the real reader does, instead of a header constant that can diverge from it.

In the section walk, the test reads the count and the Int64 offset array and then goes straight to the functions. The writer places an Int32 after the offsets. HiveFileSplitter treats that Int32 plus 4 as the distance to the end of the measurement, and a begin-of-measurement block follows. I'll read that Int32, add 4, seek from the current absolute position, and ExpectSymbol the BeginOfMeasurementBlock. Using the splitter's rule keeps the test aligned with production parsing rather than a hand-coded skip. The symbol check makes an off-by-four error fail right there rather than later with an unrelated-looking mismatch. I'll leave a comment naming the splitter's rule. The Seek origin argument of 0 probably means begin, which needs a quick check.

For ChromatogramVariantsRoundTrip, Assert.Equal on a tuple of arrays may not compare the arrays element by element. Even when it passes, a failure reports the whole tuple. I'll split it into separate asserts on counts.t and counts.i. The float-intensity, large-value and empty cases already assert single fields and stay as they are.